When several quotes for one symbol arrive while that symbol is still waiting to be processed, subscribers to OnQuoteData receive the first of them instead of the latest. They end up acting on stale prices. The most recent quote pushed for a symbol should be the one delivered, and a symbol should still be delivered only once per wait.

Today the push path takes a lock on _QuoteUpdateDicct_. If the symbol is already a key there, meaning it is still waiting for the worker, the handler just returns. So the object first stored in quoteUptToObj stays the one delivered, and later quotes are dropped. The comment there says the same. The Greeks path has the same early return on _GreeksUpdateDicct_ with grkUptToObj, so it needs the same fix. I want to keep the dedupe, which keeps each symbol in the queue at most once. Only the stored object should change: under the same lock, overwrite quoteUptToObj[symbol] (and grkUptToObj[symbol]) before returning. I'll update the comment to match.

The test has to make two pushes coalesce on purpose. It holds the static _QuoteUpdateDicct_ lock, which it reaches by reflection because the worker takes waiting quotes under that lock, and it pushes prices 2 and 3 while holding it. It then asserts that the next delivered quote has TradingPrice 3. A priming push first confirms the subscription is live.